The Copy To Clipboard item under Edit and the Measurements item under View should only be available in the Professional edition and outside History mode. Today their state is refreshed only when the pointer rests on Edit or View. If the user opens those menus without that hover, the items can show the wrong state. Under Mono this always happens, because hover is never raised on top-level menu items. The state should be correct whenever either menu opens, in both the oscilloscope and strip-chart applications.

Right now `editToolStripMenuItem_MouseHover` and `viewToolStripMenuItem_MouseHover` set the Enabled state of Copy and Measurements, and the designer code wires them only to `MouseHover`. Mono raises MouseHover only for items inside a drop-down, never for items on the menu strip itself. So on Mono a click on Edit or View opens the menu without ever running these handlers. The same gap exists on Windows when the menu is opened from the keyboard with Alt+E or Alt+V, or with a quick click before the hover delay. The moment that always comes before the user sees the items is `DropDownOpening`. I will subscribe the existing handlers to that event on both menus, and keep the MouseHover wiring. The handlers take `(object, EventArgs)`, so they fit `EventHandler` without a new method. I could rename them, but that would touch the designer wiring in two forms for no change in behaviour. Instead I only widen their doc comments. In the oscilloscope form, View already has `ViewToolStrip_DropDownOpening`, and this becomes a second subscriber. I still need to check that the order of the two handlers does not matter. Running a handler twice, once on hover and once on open, should be harmless if it only assigns Enabled. I should confirm that too.

The tests that reach these menus through `Ui.Hover` would pass on Windows but not reflect Mono. They should open the menu the way a user does, with a new `Ui.OpenMenu` that shows and hides the drop-down. The strip-chart `Menu` helper should raise hover only for nested items. A test should cover both forms in both editions and check that opening Edit and View sets both items to match the edition.